Many source files in the Graphics project begin with long lists of using directives for namespaces they do not use. Among them are WebView2, ScottPlot.Drawing, and various Dialogs, Editor and ConfigSuite namespaces. They clutter the headers, raise IDE warnings and hide the real dependencies. The files should import only what they actually use.

This file imports several namespaces that nothing in it seems to reference: Graphics.Dialogs.Controls.Dashboard, Graphics.Dialogs.Views, Microsoft.Web.WebView2.Wpf, ScottPlot.Drawing, Graphics.Objects.Adapters, ConfigSuite.Devices, Graphics.Editor.ContractMatrix and Graphics.Editor.Views. The same clutter appears across many sibling files, so I'm cleaning them together. I'm doing it by hand rather than through a blanket IDE "remove unnecessary usings" run, which could touch unrelated files or reorder the headers. Only directives are removed and no code changes, so behaviour stays the same.

The risky cases are type names that resolve through more than one namespace. This file keeps using ScottPlot and aliases Font to System.Drawing.Font, and it keeps both WPFHelpers and System.Windows.Forms. I still need to check whether any type here, such as a Color or Colormap, was coming only from ScottPlot.Drawing. I also need to make sure that dropping a namespace doesn't turn an ambiguous name into a silent rebind to a different type. Extension methods are the other quiet risk, since nothing marks where they come from. A full solution build is the real test: no new errors, and no new ambiguity warnings.